When I type a font name into the Font box of the chart's appearance ribbon group, any chart repaint in between (for example when the suggestion list over it shrinks) replaces my typed text with the chart's current font name. Typing a name should survive repaints. Only an actual change of the chart's font should reset the boxes.

Right now IChartChanged.OnChartChanged runs on every chart render. Whenever GetChart() returns a chart, it sets _fontCombo.SelectedIndex from chart.Font.Name and _sizeCombo.SelectedIndex from the integer font size in _sizes. So a repaint in the middle of typing writes the chart font's name back over the partial text. I could try to detect that the user is editing, but that couples this group to the combo's editing state. A simpler approach is to remember the Font object the boxes were last synced to and resync only when chart.Font is a different reference. The first render still syncs, because the cached field starts out null. Comparing by reference means a new Font with the same name also triggers a resync, which is harmless.

The font combo also needs to list each family name only once, since Mono repeats families. The test counting items should then expect distinct names. A new test should open a chart with a known font and type "DejaVu S" then "e" into the box, calling chart.Refresh() after each batch. It should then assert that the text still starts with "DejaVu Se".